The inicioDB script is hard to read in a few places. SceneChanged computes its values through throwaway locals. The user-id parsing wraps Int32.Parse in needless parentheses. GetName builds its request URL through nested fully qualified Boo runtime addition helpers, and loops over the response with an extra array alias, a cached length and a counter named num. I want these spots rewritten as plain, idiomatic C#. Every URL sent, every value passed to the page and every parsed result must stay exactly the same. The goal is that the next person touching this network code can follow it.

Today SceneChanged sets num to nivel + 1 and num2 to nivel, then passes uidphp, num and num2 to Application.ExternalCall("SceneChanged", ...). The user-id paths assign uidphp from System.Int32.Parse, once from id and once from sUsuario after the WWW response, with redundant parentheses around the call. GetName builds the request URL by chaining Boo.Lang.Runtime.RuntimeServices.op_Addition calls: UrlName plus "sUsuario=", then the escaped user, then "&op=", then the int op. It splits the response on newlines and then on commas, and fills an ArrayList through a while loop that uses dataLines as an alias of dataLinesDa, length as a cached count and num as the index. Finally it slices the first field through the fully qualified RuntimeServices.GetSlice.

Nothing here is functionally broken. The noise comes from runtime-helper calls and temporaries that ordinary C# does not need. The file already refers to RuntimeServices unqualified elsewhere, for example RuntimeServices.EqualityOperator, so the namespace is probably imported already. That means I can drop the Boo.Lang.Runtime prefix from GetSlice and Coerce. I should still confirm that a non-generic ArrayList resolves, which likely means System.Collections is imported, before I shorten that type name.

The key risk is the URL concatenation. UrlName is compared in type with the rest, and if it is a string, then string + string + string + int in C# gives the same text as op_Addition did. I need to check UrlName's declared type: if it were object, the + would still compile as string concatenation. The escaped user still goes through the (string) cast after Coerce, so that stays the same. In SceneChanged, inlining nivel + 1 and nivel into the object array boxes the same ints as before. The ((object)(0)) index argument becomes a plain 0, which boxes identically.

I'm keeping the while loop rather than switching to foreach. The index-based form maps directly onto the old code, and reading dataLinesDa.Length on every pass is harmless because the array never changes. I rename num to i. I'm not touching the Split calls, the "\n"[0] character extraction or the error branch; they stay as they are.

A test should pin down the exact URL GetName requests for a sample UrlName and user, including the escaping and the trailing "&op=1". It should also check that nombreJugador ends up holding the first comma field of the first line, and that SceneChanged passes uidphp, nivel + 1 and nivel in that order.